The XML doc comments on clnImpOrcamentoProd and its PesquisarRPTLucro method are written in Portuguese, and so are the ones on the other data and report classes. Anyone who does not read Portuguese can't follow them. They should be in English and say the same things, so every maintainer can understand the report-data layer.

The class summary of clnImpOrcamentoProd says it holds the data for the report of products sold and profit made in a period, either overall or for one client, salesperson, product, department or group. The summary on PesquisarRPTLucro explains several points. It takes sale items with tipooperacao 2, along with each item's cost and profit. pSelecao filters by name, and pTipo picks the meaning with C, V, P, D or G. An empty value or TODOS means all sales. Every one of these facts has to carry over into the English unchanged, because callers rely on them.

I only translate the comment text. Literal values stay as they are: the codes C, V, P, D, G, the word TODOS, the column name tipooperacao and the parameter names, since they match what the code and callers use. The method signature and the query-building code stay untouched. The same translation runs through the other report and data classes so the project reads consistently. Nothing changes at runtime, so the only check is that the project still builds and the generated documentation is correct.